When a contact port is updated, the user log entry gives only the port number. That number is not unique across equipment, so an auditor cannot tell which port or device changed. The entry should also identify the port and the rack equipment it belongs to, by name and ID.

Both update paths for a contact port log Log_ContactPortUpdated through LogManager.AddLog, but they fill the format string with PortNum alone. Many devices have a port 1, so the log line cannot be traced back to a record. The port entity p is already at hand at both call sites, and through p.RackEquipment it reaches EquipName and EquipID. That lets me pass p.PortId, the equipment name and the equipment ID as extra format arguments. The switch, passive, smart panel and server port updates likewise add the port ID and equipment ID, so the logs stay consistent.

The resource string needs placeholders {1} through {3}. string.Format only ignores spare arguments; a placeholder with no argument throws. The resource has to change alongside the calls, and I still need to check the translated resource files. p.RackEquipment must be loaded at these points, or the call throws. A test should update a contact port and check that the log message contains the port ID and the equipment name and ID.